The shared utility class in RegressionTool has grown into one long file that mixes unrelated helpers, such as comment-message parsing and column-letter conversion. I want the comment-parsing helper kept in a separate, smaller part of that class, with the XML and error helpers beside it. Callers should not notice any difference, and the behaviour must stay exactly the same.

Today `splitCommentMessage` sits in the main utilities file, just before the bijective base-26 column converter. It takes a comment of the form date, colon, message, colon, user. It cuts at the first and last colon and returns the three parts. If there is no colon, or only one, the whole text becomes the message and the date and commenter stay null. A null input leaves all three outputs null. I plan to move the method word for word into a separate file that declares `Utils` as a static partial class, with `GetValuesOfXmlElementByName` and `GetErrorDetails` beside it. Rewriting it is not the goal. The way it splits on the first colon when the date part may contain colons of its own deserves its own look later.

This only works if every declaration of `Utils` is marked partial and sits in the `RegressionTool` namespace. I still need to check the existing declaration for that. The XML and error helpers probably come out of other files, and I must make sure none of them ends up defined twice. A test should fix the current results for null, no colon, exactly one colon and several colons, and callers should build without any changes.